TdsPageBreakParameters can only be built through its protected low-level constructors, which take the parameters choice without checking it. Code inside the assembly needs a way to create this node, with or without location info, that validates the parameters first, as the sibling parameter nodes should also allow.

TdsPageBreakParameters has a MemberValidation check for its Choice<TdsKeyword, TdsLiteralPunctuatorSequence>. It also has a protected constructor that takes the choice plus an unused int __filler and calls base(0), and a location-based constructor that takes ref LocationInfo first. Neither protected constructor runs the validation, so internal callers either skip it or repeat it by hand. I will add two internal constructors, one plain and one taking ref LocationInfo. Each forwards to the matching protected constructor. A constructor initializer cannot run statements first, so the check goes inline: MemberValidation(parameters) ? parameters : default. If validation returns false, the node gets a default Choice instead of the given one. I mark them ExcludeFromCodeCoverage like the existing constructors.

The same pair goes into TdsFoldLineParameters, TdsUnderLineParameters, TdsSkipDoubleParameters, TdsSuppressParameters, TdsPageLength and TdsTptDefineJob. While here, I drop the using for Zenletia.Common.AST.Extensions, which this file probably no longer needs. A test should check three things. A valid choice ends up in Parameters. The ref LocationInfo overload keeps the location. A choice that fails validation does not get stored.